When a retest grading dialog opens for a candidate, the dialog page only learns which candidate it is from the session value. That value can be stale or overwritten when several candidates are processed in one loop. The dialog needs to know the exact candidate it was opened for.

In this loop over list, each candidate that needs a grading dialog gets its number stored in Session["ksbh_fsqd"]. Then a script calls window.showModalDialog on "PgDailog.aspx" with no parameters. This happens in both branches, including the one that checks syxxbj from zs_sbm. The session key is shared, so if the loop reaches more than one candidate, every dialog probably reads whatever number was written last. A modal dialog opened from written-out script also doesn't guarantee when the session read happens. The fix is to carry the number on the dialog URL itself as ksbh, built from list[i], in both places that set nflqfs.

I keep the session assignment so any code still reading Session["ksbh_fsqd"] keeps working. PgDailog.aspx still needs a look: it has to read the ksbh query value, ideally falling back to the session value. A test should open dialogs for two candidates in one pass and check that each dialog shows its own candidate.